The main part-selection view controller works, but its code is messy enough to slow anyone reading or changing it. A private method that refreshes the category buttons has a misspelled name, a field breaks the project's camelCase-with-underscore convention, two local variables have meaningless numbered names, one condition carries redundant parentheses, and there is a using alias that appears to be unneeded. I want these tidied so the file reads cleanly and matches the rest of the codebase. Nothing visible should change: the same buttons get highlighted and the update hint shows the same text.

This controller, when it activates, sets the part-selection host as active. It then looks up the category tab button matching `SelectedCategory` and the sub-category button matching `SelectedSubCategory`, selects each if one is found, resets the navbar skew, and calls a method to deselect the non-matching buttons. That method is called `RefreshCatgeoryButtons`, with "Category" misspelled, and it is used both there and in the category click handler. The two lookup results are named `buttonToSelect1` and `buttonToSelect2`, which hides which is the category and which is the sub-category. The hover-hint field `_VersionHoverHint` uses a capital after the underscore, unlike its neighbour `_updateButtonActive`. The version check wraps `range` in pointless parentheses. There is also a `using Application = UnityEngine.Application;` alias near the top that looks unnecessary.

The fix is pure renaming and tidying. I rename the method to `RefreshCategoryButtons` and update both call sites. Because it is private, those two calls should be the only uses, but a project-wide search is cheap and worth doing. The locals become `categoryButton` and `subCategoryButton`. There is a loop variable named `subCategoryButton` inside `RefreshCategoryButtons`, but it lives in a different method, so there is no clash. I rename the field to `_versionHoverHint`. That is safe for BSML only because the binding key comes from the explicit string in `[UIValue("VersionHoverHint")]`, not from the field name. I keep that string exactly as it is so the markup still resolves. I could go further and rename the attribute key or flatten the repeated `as CategoryTabButton` casts, but either would touch the markup or change the code's shape, and this pass should stay cosmetic.

Dropping the `Application` alias carries the only real risk. The alias probably existed to settle an ambiguity between `UnityEngine.Application` and some other `Application` type brought in by another namespace. Before I remove it, I need to check whether `Application` is still used anywhere in the file and whether any imported namespace would then make that name ambiguous. If it would, the call needs to be fully qualified rather than the alias kept.

There is little to test beyond the build succeeding. In game, I would check three things. The tab for the stored category and sub-category is highlighted when the view opens. Clicking a category still deselects the others. When the installed version is older than the latest one, the update button appears with the hint text "Currently installed: … Latest Version: …", which confirms the renamed field still binds.